The WebApp test classes each start and stop their own BriteVexCloud replacement on 127.0.0.1:5080 and create the pelvefen folder in their own way. Whether a run passes can depend on which class runs first and whether a replacement was left running. If the replacement never starts, setup still carries on without an error. The display-language test also leaves the app's culture set to es-MX for every test that runs after it. The suite should give the same result whatever order the classes run in, with one agreed owner for the replacement and the machine's own culture restored.

Today the InstallTests class sits in its own collection, and a nested Cloud class fixture creates pelvefen. If nothing answers on 5080, that fixture launches BriteVexCloud.dll and polls a TcpClient until it answers or 100 tries pass. LinkSystemsTests repeats that logic inline. DiagnosticadorTests has a private Cloud that is started per test, finds the stub directory in a different way, and polls over HTTP. An assembly-level CollectionBehavior switches off parallelism for everything. There are three copies of the same idea, and two of them skip the launch when something already answers. So one class can end up testing against a process that another class owns and then kills. Only the DiagnosticadorTests copy throws when the replacement never starts. The InstallTests and LinkSystemsTests loops just stop waiting and let the tests fail later for an unclear reason. None of them reads the redirected standard output, so a busy replacement could probably stall on a full pipe.

The pelvefen folder matters more than it looks. The tracking opens its database there once per process, and without the folder later errors get tracked with no id, which the actions treat as success. The folder therefore has to exist before any class touches the app, not only before the classes that happen to create it.

I will put every class into one "Cloud" collection with a single CloudFixture. Its constructor creates pelvefen. Start launches the replacement only if this fixture has no process yet, drains its output with BeginOutputReadLine, throws after 101 failed polls, and returns the fixture so a `using` block stops it again. Stop kills the process and waits for it to exit. InstallTests and LinkSystemsTests call Start in their constructors. DiagnosticadorTests calls Stop, because its tests expect nothing to answer until they start the replacement themselves. I could have kept the per-class fixtures and only made their probing stricter, but the "skip if it answers" shortcut is exactly what blurs who owns the process. A shared fixture that tracks its own process removes that doubt. Since one collection already runs its classes one after another, the assembly-wide attribute can go, and the InstallTests-specific CollectionDefinition goes with it.

DisplayLanguageMustBeAKnownCulture calls ChangeDisplayLanguage/es-MX. As I understand it, the app changes the process-wide default culture, so every later test, in any class of the shared collection, would run under es-MX. I will wrap its assertions in try/finally and set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture back to null, so the later tests use the machine's culture again, even when an assertion fails. The other files that used the removed `using` directives need the same clean-up.

A test run should pin down that the classes pass in any order. DiagnosticadorTests should see "No" before its own Start and "Si" inside it, even right after InstallTests has left the replacement running. A failed launch should surface as "BriteVexCloud did not start" in the first affected constructor.